The helpers that turn target types and HUD status values into localized display text still refer to the old member names of `targetType` and `hudStatusType`. Those enums now use a new set of names, such as `tt_reflector_rrr`, `tt_6D_tprobe`, `connected`, `waitingForTarget` and `measureStopped`, and other code is moving to them. Until the helpers follow, the project does not build. Every target type and HUD status must keep showing exactly the text it shows today, so users see no change in the instrument UI and the add-in tests keep passing.

The helper has two switch statements that matter here. One takes a `targetType` and returns a `Strings` resource such as `Strings.DefaultProbe` or `Strings.TScan`. Its default branch gives a non-empty fallback, and a comment notes that this is the only such method with one. The other takes a `hudStatusType` and returns texts like `Strings.Searching___` or `Strings.Waiting_for_Controller`. Both still name members the old way: the `targetType` cases use PascalCase such as `AlrinorRedRingRefletor` and `HexagonAreaScanner_Zeus`, and the HUD cases use `HUD_`-prefixed upper case such as `HUD_WAITING_CTRL`.

The enums now use different names. Target types carry a `tt_` prefix grouped by family: `tt_reflector_*`, `tt_6D_*`, `tt_linescanner_*`, `tt_areascanner_zeus`, `tt_none`. HUD statuses are camelCase: `waitingForController`, `completedLaserStabilize`, `precondition`. The view model that raises toasts is switching to `hudStatusType.error`, `connected`, `notReady`, `precondition` and `warning`, and the new Hexagon arm tests check `hudStatusType.connected` and `hudStatusType.error`. This file has to follow, or nothing compiles.

The renaming is not mechanical, so I pair each old case with its new member by meaning. `Targetless` becomes `tt_none`. `ApiActiveTarget` becomes `tt_activetarget_minime`. `ArmProbeTip` becomes `tt_probe_dynamicprobetip`. `TapeReflector` becomes `tt_tape`. `FaroWindowedSmr` becomes `tt_reflector_windowed`. On the HUD side, `HUD_STOPPED` becomes `measureStopped`, `HUD_CONDITION` becomes `precondition`, `HUD_WAITING_LASER_START` becomes `waitingForLaserStabilize`, and `HUD_COMPLETED_LASER_STARTUP` becomes `completedLaserStabilize`. The two warning-prefix cases become `warning` and `warningDontUnpopOnReady`, and both still return `Strings.Warning`. Only the case labels change. Every returned resource key stays as it is, including the odd spellings like `AlrinorRedRingRefletor` and the triple-underscore ellipsis keys. The default branch of the target switch also stays untouched.

I could instead add alias members with the old names to the enums and leave this file alone. That would keep two vocabularies alive, which is exactly what the rename removes. I could also derive the resource key from `Enum.GetName`, but the keys do not match either naming scheme: `Searching___`, `Not_Ready`, `Measurement_Stopped`. Adding that indirection would also make a missing key fail quietly at runtime rather than at compile time. An explicit switch per value keeps the mapping readable and lets the compiler catch a missed rename.

There are edge cases. If two old members now share a value under new names, the compiler flags a duplicate case label, so I check that each new name is distinct. The comment about "minimum and maximum" warning prefixes now sits above `warning` and `warningDontUnpopOnReady`, so it probably needs a look to be sure it still describes those members. `hudStatusType` also keeps members like `HudStatusDriftDetected` that this helper does not map. Those keep whatever the code after the switch returns, and that behavior does not change. Other users of these enums, in the parts of the project I am not touching now, probably still need the same renames before everything builds.

A test should go through every `targetType` and `hudStatusType` value this helper handles and check the exact `Strings` text returned. That pins down that the rename did not swap any pairing, especially `warningDontUnpopOnReady` returning `Strings.Warning` and `tt_none` returning `Strings.Targetless`. It should also check that an unlisted target value still reaches the non-empty fallback.